Every import handler in the data-transfer screens carries its own copy of the "put the old records back" step for a failed import. It marks the backed-up rows as replaced, then writes them through that table's adapter inside an empty try/catch. The block is pasted, almost word for word, into a dozen or more places across several forms. Any correction to how a failed import is rolled back must be repeated everywhere and can easily drift. I want one shared rollback step that all these handlers use, with each handler's visible behaviour on failure left as it is today.

Each per-table import method follows the same shape. It backs up the rows it is about to overwrite, remembers `replacedAt`, and writes the new data. If anything throws, the catch block calls `DataExchangeRules.MarkReplaced(backup, replacedAt, table)` and then calls that table's adapter, such as `hJ1_21TableAdapter.Update(backup)` or `hZ1TableAdapter.Update(backup)`. The write sits inside its own try with an empty catch. After that, the handler either appends the "导入失败，请检查数据！" line to `Haveinfo` or rethrows with `throw;`. The hJ3 handler also shows the exception in a `MessageBox` first. Only the table variable and the adapter field differ between copies.

The problem is the duplication, not a wrong result. The compensating step is a small protocol: mark the rows first, then persist them, and never let a failed restore escape. That protocol lives as many independent copies. Nothing forces them to agree on order or error handling, and nothing stops a new handler from getting it subtly wrong.

The only part that really varies is the adapter call. The adapters are distinct generated types, and each has its own `Update` overload for its own table type. They probably share no usable common interface for that call. Making the shared helper take a base class would mean touching generated code. One overload per adapter type would recreate the same duplication in a different place. So I want `DataExchangeRules` to take the backup, the timestamp and the target table, plus a delegate that performs the write, and each call site supplies `t => someTableAdapter.Update(t)`. `Update` returns a count, and the lambda simply discards it. The name should say what the step achieves, restoring replaced rows, rather than describe only the marking half.

The ordering has to stay exact. Marking must happen before the write, so the helper marks first and only then invokes the delegate. The swallowing matters most on the paths that end in `throw;`. If the restore write throws and that escapes, it replaces the import's original exception, and the caller sees the wrong error. So the helper must contain any exception from the delegate, as the empty catch does now. On the `Haveinfo` paths, several handlers append the message before restoring and others after. Since the restore cannot throw outward, that order has no observable effect, and I leave each message where it is. The `MessageBox` in the hJ3 handler stays ahead of the restore as before.

Every form that carries this block needs the same substitution. That covers the HJ and HZ handlers here, the forms that rethrow (hJ3, hJ4, hJ5, hJJ, hZ1, hZH1), the multi-table form with hJJ, hZ1, hZH1–3 and hZ2, and the hJ1_2 entry path. Once none of them calls `MarkReplaced` directly, I should check whether anything else still does. If nothing does, it could become an internal detail of the new helper.

Tests should target the helper rather than the forms. Given a backup and a target table, it should apply the marking and then invoke the delegate with the backup table. If the delegate throws, the call should return normally. In a surrounding catch that rethrows, the exception that surfaces should still be the original one. A form-level check on one handler should confirm that a failing import still produces exactly the same `Haveinfo` line as before.